Placing a post through the normal Create flow leaves its pay item description empty on the drawing. The sign assembly only gets the pay name from the chosen post definition. Automatic naming also hands out duplicate names. A post-only assembly already in the drawing, such as SGN-002 placed with just a post, is not counted, so the next name suggested is SGN-002 again. Both should be fixed: the placed post should carry "SINGLE POST SIGN, F&I GROUND MOUNT, UP TO 12 SF" (or whatever its definition says), and naming should skip any name a post already uses. Tests should cover both, plus the list of post cell names.

When the post option changes in Create mode, the handler looks up the matching post definition. It copies PayName onto CurAssembly.Post and shows PayItem in tbPayItem, but never writes PayItem to the post. The post's SignPostIT item therefore probably gets an empty PayItemDescription. The test helper that builds an assembly hid this because it set PayName and PayItem on the SignPost by hand. I want the handler to copy PayItem alongside PayName. I also want the helper to stop hand-filling and instead do what the handler does: find the definition by installation, mounting, state, sign type and option, then copy BlockName, PayName and PayItem from it. Then the existing SGN-001 listing test can find the element whose SignPostIT AssemblyName is SGN-001 and assert its PayItemDescription.

GetNextAssemblyName builds its taken-names list from GetAssemblyNamesDrawing, which only sees assembly cells. A post-only assembly is placed with DrawSignPost and, as far as I can tell, leaves no assembly cell, so its name is invisible to the while loop. Creating an assembly cell for post-only structures would change what gets drawn. It is simpler to also collect AssemblyName from every post item type in the active model. A name that shows up twice in the list does no harm, since the loop only calls Contains. The comment about where names come from needs the same update. The naming test should place a post-only SGN-002 next to the panel-and-post SGN-001. The three SGN-based inputs should then all yield SGN-003. The AB-12 and "-7" prefix cases should still give AB-12-001 and PRE-001.

While in this area I also want to pin down CheckCellFolderPaths.PostCellNames. It should be exactly SP-UCH, SP-STB, SP-REL and MP-2, in that order, since the cell combo lists known post cells after the current one.

Two related issues travel with this. DrawSignPost.Start should look up the current assembly's own cell, so a post placed after reselecting an earlier assembly joins that cell's group. The copy path also needs Mode set back to "Create" after the selection handler flips it to "View". Each gets its own test elsewhere.